In the method that builds dry cart-surface materials, the local variable holding the dry copy is called `mount`. That name has nothing to do with what the variable holds, which is the dry replacement material for a textured Custom/Piece source. Anyone reading or changing this method has to work out that "mount" means the dry surface. The variable should carry a name that says what it is, and the behaviour must stay the same: the same cache lookup, the same property copying and the same return value.

The method returns the source material unchanged unless it uses the "Custom/Piece" shader and has a main texture. Otherwise it looks the source up in DrySurfaces and returns the cached entry if there is one. If not, it builds a new material, from dryShader when that exists and by copying the source when it does not. It appends " dry cart surface" to the name and copies the main texture, scale and offset. It tints the colour by (0.76, 0.7, 0.62, 1). On the Standard-shader path it copies metallic, caps glossiness at 0.3 and carries over the normal map. On the fallback path it switches off the rain keyword and rain value and sets _ValueNoise to 0.08. Finally it caches the result and returns it.

The only problem is the name. The out variable from TryGetValue, and every later use of it, is called `mount`. Nothing in the method relates to mounting, and the comments and the material name both talk about "dry". The name is misleading for a reader, and it is unclear why it was chosen. I'm renaming it to `dry` because that matches the comments, the DrySurfaces cache and the " dry cart surface" name suffix. It is also short enough for the many SetFloat and SetTexture calls. A longer name like `dryMaterial` would work too, but `dry` reads cleanly next to `source`.

This is a pure rename of a local variable, so every occurrence inside the method has to change together: the TryGetValue out parameter, the constructor assignment, all the property setters in both branches, the Add into DrySurfaces, and both returns. Nothing outside the method refers to a local, so no other code needs to change. A test isn't strictly needed. If one exists, it should still pass unchanged: same cache hit on a repeat call, same glossiness cap, and same keyword handling on the fallback path.